The empty-date helper is still named after OnBase, although the product is Meldanix. The names are OnBaseEmptyTime and IsOnBaseNull. That name shows up across the core, the Canvas services and the medical-records log formatting. Callers should use one consistently named helper for the platform's empty date (1 January 1964). The name should say what it is without pointing to a foreign product. Behaviour must not change.

In the medical-records log formatting for STR_RC_MRLOG_CHARTADDEDTOREVIEWQUEUE, ExtraInfo2 and ExtraInfo3 are compared against the epoch form of OnBaseEmptyTime.Value. When ExtraInfo2 matches, the due date reads "none". When ExtraInfo3 matches, the removal date reads "always". Any other value goes through Utility.EpochToDateTime and ToShortDateString. The only problem is the helper's name.

The new BelviZaEmptyTime class keeps the same value: 1 January 1964, midnight. Its ToEpochTime still calls Utility.DateTimeToEpoch, so the sentinel comparison here gives the same result. I only swap the class name at both call sites and leave the sentinel, the strings and the formatting alone. I could add a compatibility alias for the old name, but that would keep the name alive.

Every caller has to move at the same time: ROIRequest, the Canvas scandate properties, the register-date check and the Random seed. One Canvas file casts with (DateTime)OnBaseEmptyTime. That probably depended on an implicit conversion, so it should use .Value instead. I still need to search the rest of the project for leftover OnBase references.

A test should check two things. An entry whose ExtraInfo2 and ExtraInfo3 hold the sentinel epoch formats as "none" and "always". An entry with real epochs formats as short dates.